The test suite for the Torvevex client services checks login but never checks changing a password. A password change through the service should be rejected when no session exists, when the old password is wrong, or when the two new passwords differ. It should succeed only when all three are right, and afterwards login should accept the new password and refuse the old one.

The test class already starts a fake server through TorvevexServerFixture and checks that LoginWindows and GetCurrentUser behave. Nothing covers ChangePassword, even though it returns a response whose Code maps onto ChangePasswordResponse.PASSWORDERRORS. I want one test that walks through each outcome in order: NOTCONNECTED before any login, then after logging in bob with LoginOAuth, AUTHENTICATIONFAILED for a wrong old password, INVALIDPASSWORD when the two new entries disagree, and SUCCESS when they match. Comparing the casts of the enum values to Code ties the test to the enum rather than to raw numbers.

The less obvious part is proving the change took effect. A later LoginOAuth on the same services instance might be answered from a cached login instead of going to the server. I therefore drop the "_logins" entry from MemoryCache.Default before logging in again. That key is probably the one the services class uses for its login cache, and I need to check that. Then logging in with the old password should return null and logging in with the new one should return an object. This requires System.Runtime.Caching and LorlaTra.Models in the usings. The fixture presumably gives each test fresh users, so changing bob's password should not leak into other tests. I need to confirm that as well.